Deleting a sub map counts as deleting the active sub map whenever the name matches the active sub map's name, even if the sub map belongs to a different map. That wrongly clears or changes the active selection. The active sub map should only be treated as deleted when both the sub map name and its owning map match.

Right now the delete method computes deletingActiveSubMap from GetActiveMapInfo() by checking only that activeMapInfo and activeMapInfo.SubMapInfo are non-null and that subMapName equals its Name. The comment says so explicitly: the owning map name is ignored. Sub map names are probably only unique within a map, so deleting "Floor1" under map B while "Floor1" under map A is active sets the flag. The action that runs afterwards then probably acts on the active selection when it shouldn't.

The fix is to also require that activeMapInfo.MapInfo is non-null and that mapName equals its Name, and to update the comment to match. mapName is a parameter of the method, but only subMapName's null check is visible here, so I need to confirm mapName is validated before it is dereferenced. A test should delete a same-named sub map under another map and assert the active selection is untouched. It should also check that deleting the actual active sub map still flags it.